The circular progress control draws its arc wrongly after being resized or re-thickened at runtime. When Size or the stroke thickness changes after the control has loaded, the arc keeps its old start point, radius and end point until the progress value changes again. Also, when busy mode ends, the outer ring always reappears, even when the border is set to hidden. Both should follow the current settings.

The Size property-changed callback resizes the cover and base shapes, but it never redraws the arc geometry for frontCircle and backCircle. The arc is built by SetProgressData from the path's width and the stroke thickness. So after a resize the old geometry stays until ProgressRate changes. Before load this is fine, because usercontrol_Loaded draws the arcs. After load I need to redraw when instance.IsLoaded is true. The path Width is bound to Size, and the binding target may not have updated yet inside the callback. So I first call GetBindingExpression(WidthProperty).UpdateTarget() on both circles, then call SetProgressData with the current ProgressRate: true for the front circle, false for the back. The thickness callback has the same gap. It sets StrokeThickness and then needs to redraw both arcs, because the start point and radius depend on the line width.

Separately, when busy mode stops, the code forces OuterBase and OuterCover to Visibility.Visible. That overrides IsBorder. It should restore instance.IsBorder instead. A test should change Size and the thickness after load and check that the arc geometry matches a freshly loaded control. It should also check that ending busy mode with the border hidden leaves the outer ring collapsed.